The friends screen code still reaches the app's services through old accessor names: the `App.ins` entry point, the `uiMgr` frame manager, the `FrameID` constants, and `gameMain` for data-system lookups. Other screens and game states are moving to a single naming scheme for the app instance, its frame manager, its data-system manager and their ID enums. The friends screen should follow that same scheme so the project builds and reads consistently. What the screen does must not change: which frames open and close, in what order, and what data the player-interaction frame receives.

Right now this friends frame reaches everything through `App.ins`. It opens and closes frames via `uiMgr.Active`, `uiMgr.DeActive` and `uiMgr.GetFrame`, keyed by `FrameID` members such as `EXTEND_FRIENDSLIST`, `FRIENDS_UI`, `FIND_USER_UI` and `Player_Interaction_UI`. It fetches the friend data system with `gameMain.GetDataSys((int)DataSysType.DataFriends)`. The related files use a mix of these styles: `App.ins`, `App.My`, `App.Instance.uiMgr`, a static `App.soundMgr`, and several ID enums. They are being moved onto `App.Instance` with `GUIFrameMgr`, `DataSysMgr`, `GameStateMgr` and `SoundMgr`, keyed by `GUIFrameID` and `DataSysID`. Once the old members go away, this file stops compiling, and until then it is the odd one out.

The fix is a mechanical rename at each call site. `App.ins.uiMgr` becomes `App.Instance.GUIFrameMgr`, and `FrameID.X` becomes the matching `GUIFrameID` member: `ExtendFriend`, `Friends`, `FindUser` and `PlayerInteraction`. The data-system lookup becomes `App.Instance.DataSysMgr.GetDataSys((int)DataSysID.Friends)`. I keep the `(int)` casts because the manager methods here still take an int. I could have added a thin forwarding wrapper or kept local aliases for the old names, but the sibling files are being rewritten directly. A compatibility layer would just keep two conventions alive.

The main risk is the ID mapping. The casts mean each new `GUIFrameID` member must resolve to the same frame the old `FrameID` member did. I need to check that `GUIFrameID.Friends`, `FindUser`, `ExtendFriend` and `PlayerInteraction` really correspond to the old entries. I also need to check that `DataSysID.Friends` registers the same object the old `DataSysType.DataFriends` slot did. If any value shifts, the code still compiles but opens the wrong screen or fails the `as DataSysFriends` cast. That cast has no null check, so a wrong ID would throw at the first use of `pDataSys`.

Everything else has to stay as it is. The find-user handler still deactivates the friends frame before activating find-user, so the two never show together. The three interaction handlers and the blacklist handler still fetch the player-interaction frame and fill in `mPlayerId`, `mPlayerType` and `mPlayerName` before calling `Active`, so that frame's own `Active` sees the chosen player. The `false` argument to `DeActive` stays. The blacklist handler still casts to `InviteUserInfoMsg`, and I am not touching that here.

The rest of the project has to move at the same time. The gem-synthesis frame, the view-others game state and the player-info frame are being updated alongside this one, and other screens probably still use the old accessors too. I'll search for any remaining `App.ins`, `App.My`, `uiMgr` and `FrameID` uses before the old members are removed. I also need to confirm that `GUIFrameMgr.GetFrame` returns something that can still be cast with `as PlayerInteractionFrame`.

A test should confirm that each handler opens or closes the same frame ID as before. For the find-user message, it should check that the friends frame is deactivated before find-user is activated. For each interaction message type, it should check that the interaction frame holds the right id, type and name when `Active` runs. It should also check that the friends lookup through `DataSysMgr` returns a non-null `DataSysFriends`, so the refresh path does not throw.